When a voucher is opened directly by its record key from the command line, it loads no matter which unit it belongs to or who created it. That ignores both the user's branch rights and the rule that users without read rights see only their own vouchers. Opening by key should respect both restrictions, the same way the normal list does.

Right now, when stt_rec is given, phWhere filters only on status and the escaped key. The ma_dvcs filter on FA.Global.Session.DfUnit and the user_id0 check for users lacking "read" sit in the else branch. So a key opens any voucher, whatever its unit and whoever created it. I don't want to pin the key path to DfUnit, because the point of opening by key is reaching a voucher in any unit the user may use. Instead I add an inlist(ma_dvcs, ...) condition fed by SmRightsLib.VoucherRights.GetBranchRights(). That value goes inside a quoted literal, so I double its single quotes just as the key's are. I also move the "read" check out of the else branch so both paths get the user_id0 restriction.

Tests should cover a user whose rights are 'CTY,CN2'. Opening a CN2 voucher by key should give exactly one row. Opening a CN3 voucher by key should give zero rows. A user without read rights who opens someone else's voucher by key should also get an empty list. How inlist interprets a comma list probably needs a check against the rights format.